When a received packet header passes its CRC check, ParseHead takes the header's data length at face value and allocates a buffer of that size. An absurdly large length can force a huge allocation. A header with an unreasonable length should be rejected just like one with a bad checksum, and a test should cover that case.

ParseHead reads size, crcdata and crchead from the 48-byte head. It returns 1 only when crchead does not match Crc32.GetCRC32 over the first 28 bytes. Otherwise, when size is nonzero, it allocates data with GetPacketDataSize(size). A sender can set size to anything and compute a valid head CRC, so the CRC alone cannot bound the allocation. I will add a public MAX_DATA_SIZE constant of 0x4000000 next to PACKET_HEAD_SIZE. ParseHead will then return 1 when size exceeds it. Reusing the existing failure code keeps callers unchanged, and they probably already drop the connection on 1, though I should check. Exactly MAX_DATA_SIZE stays allowed, because the comparison is strictly greater.

In the wire-format test I will build a CommPacket, set size to MAX_DATA_SIZE + 1, and write it out with StoreHead so the head CRC is valid. Then I assert that a fresh ParseHead returns 1. This pins down that the length check, not the CRC, is what rejects the packet. I will also extend the test's summary comment to mention the oversized length.